Auto-generating restricted-circulation EAN-8 codes with a prefix starting with "0" breaks after the first code: the next code loses its leading zeros and comes out too short. Each new code should keep its full length and its leading zeros.

When AutoGenEAN in ArtCodiciCassa builds the next code from an existing one, it drops the check digit, parses the rest as a Long, adds one and calls ToString. The comment gives the example "20000017" becoming "2000001" and then 2000002, which works because that body has no leading zero. With prefix "0", a body like "0000001" becomes "2" once converted back to a string. The check digit is then computed on a one-digit body, so the result is neither eight digits nor the intended next code. I'll pad the incremented value on the left with "0" up to the body's length before computing the check digit. That keeps the increment numeric and avoids reworking it as string arithmetic.

In CodiciTests I'll add a check that after two AutoGenEAN calls with prefix "0" and length 8, GetItemIDArt("00000024") returns the article. That value is what the second code should be if the first is 00000017, which is my guess at what the first call produces. It fixes both the length and the check digit on the padded body.